The string helper's null-or-empty check goes by the cryptic name `GD`. That makes argument validation in the SharePoint and OData activities hard to read and easy to misjudge. Call sites should use a name that states the check, so readers can see the intent directly. Behavior must not change.

Today every "was this argument supplied?" test calls `StringHelper.GD`. In ListGroupsActivity it decides whether to call `batch.pi` with the username. In ObjectPermissionsActivity it enforces that an object name is given when the object type is "list". Going by how the surrounding comments describe it, `GD` is a null-or-empty test, but nothing in its name says so, and each reader has to infer it. I'm renaming it to `IsNullOrEmpty` and updating every caller. I'm not adding a parallel wrapper, because two names for one check would drift.

The rename touches many files beyond this one: the document copy and upload activities, ListRoles, the OData metadata builder and the procedure-parameter loop. Any caller I miss won't compile, so the build itself acts as the check. The semantics need to stay the same, including whether whitespace-only strings count as empty; that still needs a look in the helper body. Tests should pin down that an empty username takes the no-argument path, and that an empty ObjectName with type "list" still throws.